The mail-settings tool drops the SMTP login in two cases. If /username: or /password: comes before /authsmtp on the command line, the login is ignored. It is also ignored when the two are given on their own to change a saved login. Both forms should store the username and password, and the SMTP flag should stay as it is.

Right now the /username: and /password: branches only match while isSMTP is already true. That happens only after /authsmtp has been parsed, so argument order decides whether the login is read at all. On top of that, the values are saved only inside the if(isSMTP) block, so a bare username and password pair never reaches m_Settings. I will drop the isSMTP guard from both parsing branches so the values are always captured. I will save the login when isSMTP is set, or when the call is exactly a login. isUserAndPassOnly probably means that only two arguments were given, but I need to confirm that. In the login case, args[0] and args[1] must be /username: and /password: in either order.

I could save whenever a username was parsed, but I prefer the narrow check. With it, two unrelated switches still leave the stored login alone. In the login-only case I won't write isSMTP, so the earlier "1" stays. The test should cover a login before /authsmtp, a reversed pair with no /authsmtp, and /to: with /port:. It should check that isSMTP keeps its value throughout, and check the username and the decrypted password after each run.